Our code still refers to the string value type by its old member name, `AlfaValueType.StringType`, while the value type enumeration now names it `AlfaValueType.String`. Every place that declares a string column or forces a column to string should use the current name, so that the solution builds against the updated enumeration.

In this file, the style group data set sets its `SAV_VALUE` column type through `ValueTypes[GetColIndex("SAV_VALUE")]` to `AlfaValueType.StringType`. The comment explains why: colour, image, number and text values share that column, so it has to hold strings. The intent stays the same. Only the member name changes to `AlfaValueType.String`. I am not touching anything else, including the `SAV_REF` row reference and the column info setup that follows.

This is a mechanical rename, and the same substitution goes through every `AddColumn` and `InsertColumn` call that uses `StringType` across the solution. Other members such as `BooleanType`, `DateTimeType`, `DoubleType`, `LinkType` and `Any` keep their names, so I leave them alone. I should not add an alias or a wrapper, because it would just keep the old spelling alive. The best check is that the whole solution compiles with no remaining `StringType` references. The style group list should still show its mixed values as text.